Several source files in the customs tax, archive and BIS areas carry `using` directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and gets in the way of untangling project references. The unused imports should be removed with no change in behaviour.

This file's header, in the `Fendezo.Muitine.Customs.Bd.Taxes` namespace, imports Klevas validations, forms and screen-factory namespaces. It also imports the Muitine filters, DVI, BoD, Akcizai classification and `Taxes.Operand` namespaces. As far as I can tell the class body no longer references any type from them, so they are probably leftovers from earlier code. I'm keeping Application, `System`, `System.Windows.Forms`, Orm, Core, Goods, Header and Taxes because the body still appears to use them. I'm dropping the rest.

A `using` directive only matters if a type resolves through it. One thing could break: an extension method or a short type name that resolves only through one of the dropped namespaces. The compiler would report that, so a clean build is the real check. I'm deliberately not reordering or sorting the remaining imports, to keep the change easy to review. The sibling files in the tax, archive and BIS areas get the same treatment. No test is needed beyond the build and the existing suite passing unchanged.